The data-access helpers for LocalNews name their entity parameter `notice` in Update, Add, Delete and their async versions. That name is misleading, since the parameter is a news item and not a notice. The same naming problem exists in the other DataBase helper classes. Each parameter should be named after the type it holds, so the code reads clearly. Behaviour and method signatures should stay exactly as they are today.

Right now UpdateAsync, Update, AddAsync, Add, DeleteAsync and Delete in the LocalNews helper each take a LocalNews called `notice`. They hand it to `conn` (async) or `db` (sync) for update, insert or delete, and the update and add methods return the same instance. The name was probably copied from a notice helper and never adjusted. The other helpers in FenneVio.Droid.DataBase have the same leftover: LocalBankInfo, LocalTSETMCInfo, LocalTotalCardex, LocalTemplate and LocalLock all use `notice` too. I rename the parameter in this file to `news` and give each sibling helper a name matching its type (`bankInfo`, `tsetmcInfo`, `totalCardex`, `template`, `localLock`). I use `localLock` rather than `lock` because `lock` is a C# keyword.

Pulling these methods into one generic helper would also remove the duplication. I'm not doing that here because it changes a public surface, and the goal is readability only. The one edge case is callers that pass the argument by name, such as `notice:`. Those would stop compiling, so the rest of the project needs a quick search for them. Behaviour stays the same: the same calls, the same returned instance, and the existing doc comments. A test only has to confirm that Add still returns the instance carrying its assigned key and that Update and Delete still hit the right row. The existing tests, if there are any, should cover this unchanged.